The exchange shop tests only cover the boss raid shop, where a slot has no buy limit. Nothing checks the MIHO shop reached from the Event page's exchange list, whose goods sell only once. We want a test that opens that shop, buys its goods, and checks the results. The trade request must be right, the count must drop from one left to none, the coins must be taken, and the slot must refuse further buys, even after the shop is opened again. Because selling out changes the player's state, later tests must still start from a clean player.

Today the test class has a helper that opens the raid shop for a given coin count, and a test that trades raid coins. That test asserts the slot's buy button stays enabled and the count label reads "LOBBY_EXCHANGE_SHOP11", because raid goods have no limit. The other path named in the class comment has no coverage: the Event page's exchange list leading to a limited shop. The MIHO goods have limit_buy_count 1, so the interesting behaviour is the counter going from (1/1) to (0/1) and the button turning off. It also matters that the sold-out state persists when the shop is reopened, which only the server-side tradestatus can tell the client.

To reach that shop I need my own opener. I go to the lobby, then wait until EventMenu.EventMenuDataList.instance.CountLimitEvent is above zero, so the event button has something to show. Then I click EventButton, wait for Event/exchange/exchange_shop to become active, click it, and wait for the slot's m_buyButton. I keep this apart from OpenRaidShop rather than adding a flag to it, because the route through the lobby is entirely different and takes no coin count.

The test buys through ShopBuyPopup. It records the request count before confirming, then waits for both a new request and the RewardItemUI. The request itself should be pinned exactly: "trade sid=…&hash_code=1&slot=1&index=1&trade_type=1", using the player's sid from FriendManager. Then I assert "(0/1)", a coin balance of 199900 (the comment says the trade takes 100 coins), and a disabled button. Closing the reward brings up a MissionControlShortcutPopupUI, which probably announces that everything is sold; I cancel it. I then reopen the shop and assert the same (0/1) and disabled state, so the limit comes from the stored trade status and not from leftover UI. Finally I check that GameHost.exceptions is empty.

The awkward part is isolation. Once the MIHO goods are sold, any later test that expects (1/1) or the starting coin total would break. I make the class IDisposable, since xUnit disposes the instance after each test. Dispose calls Items.Manage.NewPlayer() only when a soldOut field is set. The buying test sets that field before doing anything, so even a failure partway through still resets the player. A reset after every test would also work, but it costs time for tests that don't need it, so I keep it conditional.

I should still check that Items.Manage.NewPlayer really restores the MIHO trade status and the coin balance on the fake server. If it doesn't, the reopen assertions in later runs would carry state across.